The QCN backup and restore code builds file paths by joining the folder and file name with a hard-coded backslash. On a platform whose directory separator is not a backslash, the resulting paths are wrong. Paths should be joined with the platform's own separator, so QCN files land where expected wherever the tool runs.

In this file there are three places that build a full path with QCNPathFileName plus a literal backslash plus a name. The first builds the name handed to phoneConnect.CreateQCNFile. The second builds waferOutputFilename, which is then upper-cased and checked for ".QCN". The third builds fullName after ".qcn" has been appended to FileName. On a non-Windows runtime the backslash is just an ordinary character, so the folder and file fuse into one odd name. The PRL code has the same pattern and gets the same fix. Other files that build paths this way probably need a look too.

I'm replacing the literal with Path.DirectorySeparatorChar and keeping the plain concatenation. Path.Combine would be the bigger alternative, but it would change behaviour: it ignores the folder when the name is rooted and handles trailing separators differently. The existing comments rely on the rule that QCNPathFileName must not end in a separator, so I update that comment to talk about the directory separator instead of a backslash. A test should check that on Windows the joined path is unchanged, and that on other platforms it uses '/'. It should also check that a trailing separator on the folder still doubles it.